The text-rendering attribute type, like the other keyword-based SVG attributes, still stores its parsed keyword and default through the old numeric-value member. Now that enum-like attributes keep their value in a shared enum store, this type must follow suit, so it builds and parses consistently.

Today the parser maps "auto", "optimizeSpeed", "optimizeLegibility" and "geometricPrecision" to 0 through 3 by assigning NumericValue, and InitDefaults sets NumericValue to Auto. The same pattern in spreadMethod and xml-space is being moved to write enumValue instead, so the keyword attributes probably now share a base that keeps the discrete value in enumValue, with NumericValue no longer the place to write it. I should check the base class to confirm whether NumericValue is gone or now derived. If this file keeps the old assignment, it either stops compiling or fills the wrong storage.

The fix is to assign enumValue directly in each switch case and in InitDefaults, with the same numbers and the same Auto default, so the mapping does not change. I prefer this to keeping a setter shim that forwards from NumericValue, because the sibling attributes already write the field directly. Handling of unrecognised keywords after the switch is untouched. A test should parse each of the four keywords and confirm it yields 0 to 3, confirm a fresh instance defaults to Auto, and confirm ToString round-trips.